The Chef Circle screen does not keep up with friend data. When the friend-info manager finishes fetching or updating Facebook friend details, this screen is not told, so its lists can show stale or missing entries. The rows in the chef circle, admirers and friend lists also load only part of each player's info, so names, pictures or other details may be blank. Opening the screen should register it for friend-info updates, and every row should request the complete set of player info.

Right now `ChefCircleScene` is only a `DialogScene` and a `LoopScrollRectDelegate`. `SetupScene(int inTab)` calls `base.SetupScene()` and goes straight on to the iPhone X offset check. Nothing connects it to `SCFriendInfoManager`, so the scene never hears when friend info arrives or changes. The three places that fill a panel row call `SetPlayerInfo` and then the no-argument `panelItem.LoadPlayerInfo()`. Two of those rows come from friend info and one from a `playerInfo` object. The bare call probably falls back to defaults that skip some parts of the player info, but I still need to confirm what those defaults are.

I'll have the scene implement `SCFacebookFriendInfoDelegate` and call `SCFriendInfoManager.Instance.SetDelegate(this)` at the start of `SetupScene`. That way every time the scene is opened it registers again, whichever tab it opens on. The interface's callbacks then have to be implemented in this class so they refresh the visible list. I'm choosing this over polling or reloading on a timer because the manager already offers a delegate hook. For the rows, I'll pass all five flags as `true` in each of the three places, so every list asks for the same full set of data.

`SetDelegate` probably keeps a single delegate. That means whichever screen registered before this one stops getting callbacks, and this scene may keep receiving them after it closes unless something clears it. I need to check the close path and any other screens that register. A test should check that opening the scene on any tab makes it the manager's delegate, and that rows in all three lists request the full info.